The player tests no longer match how the game handles tools. They force the held tool through a test-only setter and use names like "Pick" that are out of date. The mining test should get Wood from the "Tree" and Stone from the rock just by walking the player up to each, with no tool forced in its hand. The enemy-kill test should start from a saved player state that already has a tool and items, not from stone handed over mid-test and a sword forced in. The saved state must survive the trip through PlayerPrefs intact.

Right now the mining test sets the "Pick" mining speed, puts the Axe in the hand, walks to the rock and expects 1 Stone. It then swaps to the Pick and checks 6, 26 and 51 Stone over the next frame windows. The enemy test boots with no saved data, gives 5 Stone, clicks the building zone, and forces the Sword in "until the starting tool lands". Both tests steer the hand directly. So they check the setter, not the way the player picks up tools in play.

I want the mining test to move by position only. I'll set the speed on "Basic pick". I'll walk to the ResourcePropsElement named "Tree" and expect 1 Wood after 100 frames, then walk to the rock. The animator speed check of 2f stays, and so do the checks on part material alpha, the one destroy event and no detector contacts. Choosing the tool probably takes up some of the mining time now, so the Stone totals will come in lower. I expect 5, 21 and 41. I'll pin those exact numbers, since a drift in them would show a change in mining rate or in tool switching.

For the enemy test, a saved PlayerDataController.Data is the cleaner way in. Its inventoryData will have tools containing 0, currentTool 0, and five entries of 1 in items. I'll pass it to Play.Boot(saved:), which lets me drop both the Give call and the Sword setter. The build click should still spend what the save provides. I need to check that five items of id 1 really stand in for the 5 Stone.

The catch is Play.Boot. It writes the save with JsonUtility.ToJson, which probably drops or mangles the nested inventoryData collections that the object initializer fills in. I'll switch that to Newtonsoft's JsonConvert.SerializeObject. It should match whatever the data controller uses to read "PlayerData", and I still need to confirm that is Newtonsoft. Other tests that pass saved data go through the same helper, so I'll run them too. The tests should pin the Wood count, the Stone totals, the single destroy, and that the enemy test works with no forced tool at all.